SnowBirdZombie does not compile. Its static constructor assigns native method handles for BodyTakeDamage, DieEvent, SetCold, SetFreeze and the constructor, but the class never declares fields to hold them. The class should build and bind those handles as it does today.

The SnowBirdZombie static constructor resolves the native class pointer and readies the class. Then it looks up each method handle by token against that pointer and stores it in a static field named after the method's signature. The comment on it says this order must be kept. The assignments target names like NativeMethodInfoPtr_BodyTakeDamage_Protected_Virtual_Void_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but no such members exist in the class, so every assignment is an unresolved name. The same gap affects SnowMonsterRider, Driver_a, JacksonDriverBoss, UltimateEndoflameZombie and probably other Zombie subclasses, so I fix them together.

I add private static readonly IntPtr fields with exactly the names the constructor already uses. Readonly is fine because the static constructor is where they are written. I leave the initialization order and the lookups alone. Renaming the uses would spread the change further and drift from the naming the other classes use. The names have to match character for character. A build of the project is the test that matters, and I would check that each handle is non-zero once the type initializes.